The MPos service's permission checks for manual order discounts and for checkout still find promotions by comparing text codes on the order's consumption promos. The promo model now carries a typed promotion code, so these checks should match on that code directly. Otherwise a manual discount rate or amount, or a special-permission promotion at checkout, could slip past the authorization it needs. The file's imports should also be tidied: drop namespaces it no longer uses, and make sure `Role` clearly means the business enum when view-model namespaces are in scope.

Today the manual discount path picks `PromotionCode.ManualOrderDiscountRate` or `PromotionCode.ManualOrderDiscountAmount`, depending on `param.Type`. It then filters `orderLogic.ConsumptionPromos` with `p.PromotionCode == promoCode.ToString()`. The checkout path tests `CoreConsts.SPECIALPERMISSIONPROMOTIONCODE.Contains(c.PromotionCode)`. Both therefore depend on the promo's string field matching the enum's `ToString()` output exactly. The promos also expose a typed `PromoCode`. Comparing the enum directly takes away the dependence on string formatting and keeps both checks in step with however the code is stored. I use `PromoCode` in both places rather than converting in the other direction, because a typed comparison is checked by the compiler.

The behaviour around these filters stays as it is. If the discount produces no promotion with the matching code, the list is empty and no special-permission check runs. At checkout, only the first matching special promotion decides, by carrying a nonzero AuthId, whether re-authorization runs. All matches are still passed to the permission check. For `Contains(c.PromoCode)` to compile and mean the same thing, `SPECIALPERMISSIONPROMOTIONCODE` must hold typed promotion codes. I need to look at where `CoreConsts` is defined and confirm that. I also need to confirm it still resolves once the `BusinessLogicCommon.Constant` import goes away.

For the imports, I drop the ones that are no longer needed: the Constant namespace, `Common.Extensions`, `Models.Common`, `Models.Settings`, `Sugar`, the WinService core extensions, `WeihanLi` helpers and the `XT.*` namespaces. I add `DALLALIN.RMS.Models.ViewModels`. That namespace may bring in a second `Role` type, so I alias `Role` to `BusinessLogicCommon.Enums.Role` to keep existing references pointing at the business enum. After the cleanup I need a full build. Something in the file, such as an extension method like `IsNullOrEmpty`, may have come from one of the removed namespaces. The other partials of `MPosService` have their own imports and are not affected.

Tests should cover four cases:
- A manual rate discount that yields a `ManualOrderDiscountRate` promo triggers the permission check.
- A manual amount discount that yields a `ManualOrderDiscountAmount` promo does the same.
- A discount that yields no matching promo skips the check.
- At checkout, an order whose first special promotion has a nonzero AuthId requires re-authorization, and one whose first special promotion has a zero AuthId does not.